A selection validation attribute cannot be declared in one place with everything it needs: feature name, parameter, selection type, required count, comparer, display name, hint and error message. Script authors need to state all of these together so a selection rule is fully defined where it is used.

SelectionValidationAttribute2 exposes FeatureName, Type, Count and Comparer, plus a private get-only _errorMessage behind the public ErrorMessage. Since these have no setters, only a constructor can fill them in, and attribute named arguments would not work for them. The base takes parameterName, displayName and hint, so I need a constructor that passes those three up and stores the other five. I prefer this to adding setters because the attribute stays immutable once built, and the serialization described in the doc comment can rely on stable values.

The errorMessage argument may be a resource key or plain text. ErrorMessage already looks it up in the resource manager and falls back to the raw string, so I store it as given. Hints and messages with commas rely on the existing "~~~" escaping. Tests should build the attribute and check each property, check that ErrorMessage returns the raw text when no resource matches, and check a serialize/parse round trip where the hint and error message contain commas.